The histogram command wrapper does not build: its COM-facing interface uses our own channel-flags enum, but the wrapper hands that value to the imaging library and returns the library's value as-is. COM clients need the wrapper to compile and round-trip channel values unchanged.

Inside namespace AlvoRia, the unqualified HistogramCommandFlags in IHistogramCommand.Ctor and the Channel property resolves to our own enum. The body still treats it as the library's Leadtools.ImageProcessing.Color.HistogramCommandFlags. It passes `channel` straight to the HistogramCommand constructor, reads `_theObject.Channel` back, and assigns `value` to it directly. C# has no implicit conversion between two distinct enum types, so all three spots fail. Adding a mapping table would be heavier than needed. I'll cast explicitly at each point, fully qualifying both enum names so nothing is ambiguous.

A cast carries the underlying integer, so it only works if our enum's member values match the library's. That needs a look. Combined flag values pass through intact, and undefined values are not checked. The same fix is needed across the sibling wrappers. A test should round-trip every member, and a combination, through Ctor and Channel.